When a table's entries, such as the SDT service list, no longer fit in one section, the stream builder cannot emit it properly today. Such tables should be spread over numbered sections that readers accept, and reading the stream back must give the complete list in its original order.

Today each table is built into a single section with section_number and last_section_number hard-wired to zero. The versioning cache LastSections is keyed by table id, PID and table extension only. So a large service list either becomes one oversized section or, if split, every part overwrites the others in the cache. The fix splits at entry boundaries: each section takes as many loop entries as fit under a fixed body limit, and loops that are never split, like NIT's network descriptors, stay in the first section. Section numbers go into bytes 6 and 7. The cache key gains the section number on both the decode and the build side. A table counts as unchanged only if the section count and every section match, so the version bumps once for the whole sub-table.

The test should fill an SDT with 40 services whose descriptor strings are long enough to overflow one section. It should then check that exactly two SDT-actual sections start, with bytes 11 and 12 of their first packets reading 0/1 and 1/1, and that FillFromPackets gives back service ids 1 to 40 in order. That last check probably depends on the SDT parser appending services per section rather than clearing them, which I still need to look at.